The parser and the game-definition readers cast enum members to their own enum type before calling ToString when naming or comparing XML nodes. The lexer's character-class table also has redundant int casts on char indexes. This clutters the code. The redundant casts should go, with no change in behaviour.

In the parser, Expr builds its element name from ((NodeType)NodeType.Expr).ToString(). The reserved-name check also compares FirstChild.Name against ((NodeType)NodeType.Ident).ToString(). Each expression casts a NodeType member to NodeType, which does nothing. NodeType.Expr.ToString() gives the same name, so the XML element names stay the same. Every consumer that matches on Name keeps working. The game-definition readers use the same pattern with ZRF_Parser.NodeType.Expr, Ident, String and Number, so I am cleaning those up together. That keeps the style consistent across the codebase.

The lexer's cclasses indexing has the same kind of noise. A char literal converts to int implicitly when used as an array index, so (int)';' and ';' index the same slot. The (int)CC.X values stay, because the array holds ints and that cast is needed. This is purely cosmetic. A test would only need to confirm that the parsed XML node names and the lexer classifications come out unchanged.